In the commercial-building form (frmGewerbeGebäude), clicking the three model buttons does nothing. They should preselect the chosen model, switch to the calculation tab and put the cursor in the location's postcode field. The terror-cover checkbox likewise has no effect when it is toggled. Users can't start a quote through the model shortcuts, and the terror option is silently ignored.

The handlers cmdModell1_Click, cmdModell2_Click and cmdModell3_Click already contain the right logic. Each sets the matching Modell property, moves tabControlHaft to page index 1, and focuses objVersicherungsort1, then its objRisikoOrt.txtRisikoPLZ. But none of them carries a Handles clause, so nothing connects them to the buttons. The same gap shows up in the Gebäude/Pauschaldeklaration/Mietverlust/Glas expand and collapse buttons elsewhere in the form, which I am fixing the same way. For the model buttons, the simplest fix is to add Handles cmdModellN.Click, since the buttons are probably designer WithEvents fields. That is consistent with how other forms, such as the group accident form, wire their model buttons. I should confirm those fields are declared WithEvents, or the clause won't compile.

chkTerror is different. I hook it up with AddHandler at the end of the init routine, after InitVersicherungsortePauschaldeklaration, InitRisiko and InitToolTipTexte. Attaching it late keeps chkTerror_CheckedChanged from firing while the form is still setting its initial state. I still need to check two things. First, that no Handles clause already exists on chkTerror_CheckedChanged, which would cause double invocation. Second, that the init routine runs only once, otherwise the handler gets attached repeatedly. A test should click each model button and assert that the tab index is 1, the right Modell flag is set, and the postcode field has focus. It should also toggle chkTerror after load and assert the handler runs exactly once.